The notice list and the service list each carry their own copy of the same paging logic: a loading flag, a more-loading guard, current page, page size and total pages, and the rule for adding or replacing results. The two copies have already started to drift. The service list clears itself when page 1 is requested and remembers the page size it was asked for. The notice list hard-codes its size and clears only in its own entry method. I want one shared, consistent paging behaviour for both lists, so fixes apply to both and the two cannot diverge again.

Right now NoticeViewModel clears Notices in LoadNotices and then calls a private LoadPage that always uses a PageSize of 20. LoadNoticesMore is skipped when IsMoreLoading is set or _page >= _totalPages, and otherwise loads the next page. ServiceViewModel does almost the same thing. The difference is that LoadServices clears the list only when page is 1, and it stores the size it is given so that "more" reuses it. Both set IsLoading around the fetch and read TotalPages from Pagination, falling back to 0. Each class converts API models with its own ToItem.

I'll move this state and logic into an abstract generic base over the API source type and the item type. The base holds the Items collection, IsLoading with change notification and IsMoreLoading. It exposes a protected LoadPage(page, size) that clears on page 1 and stores page, size and total pages, plus a LoadMore guarded the same way as today. Subclasses supply Fetch and Convert. I'm keeping the public surface the same so the views and callers don't need to change: Notices and Services become pass-throughs to Items, and LoadNotices, LoadNoticesMore, LoadServices and LoadServicesMore become thin wrappers. Notices now gets the service semantics, which means LoadNotices becomes LoadPage(1, 20) and the clear happens inside. The static NoticeViewModel.ToItem becomes a protected Convert override. Any outside caller of ToItem probably needs a look, because it stops being public. ServiceViewModel keeps its ToItem and has Convert delegate to it.

A test should pin down four things. Page 1 replaces the list and later pages append. LoadMore does nothing once the last page has been reached. A null Data or a null Pagination is handled without error. LoadMore reuses the size of the previous call.